Several match and main-menu bugs need fixing together. Typing a "|" into the player name breaks the save, and the fields after the name load wrongly. On the last rank the experience bar gets a fill of NaN or infinity instead of showing full. The default name is coloured as if it had been changed. Enemy targets are not actually updated when targets are refreshed. Target picks made close together can repeat. A player who has fallen and is being saved can be awarded the win. Each of these should behave correctly.

I start with the name. Both SetName and OnConfirmNameChange copy the raw text into currentName and then call SaveData. The save probably joins its fields with "|", so a name containing that character shifts every field after it on load. The simplest fix is to strip "|" from the name in both entry points. Escaping the separator would also work, but it would change the save format. The test should set "Mi|a", restart, and expect "Mia". One thing still needs a look: SetName's empty-name check runs on the raw field text before stripping, so a name made only of separators probably gets through as empty.

In the experience bar, expToNextLevel is GetRankExpReq(nextLevel) minus GetRankExpReq(currentLevel). On the last rank, nextLevel is clamped to that rank, so the divisor is zero and fillAmount becomes NaN or infinity. I guard the division and show a full bar when the gap is not positive. A full bar fits the max-exp branch that follows. The old comment blamed duplicate expReq values. The guard covers that case as well, but the clamp is the case that actually happens.

The name colour compares currentName with "Player". The name set in the field initializer is "玩家1", so the default name always gets the changed colour. The fix is to compare with "玩家1". The comparison stays exact and case-sensitive.

The random picks come next. GetRandomIdleTargetForEnemyBumperCat replaces rnd with a new System.Random on every call, and GetTargetForEnemyBumperCat does so on every call that finds a candidate. Several calls within one clock tick can therefore draw the same sequence, and the generator seeded in SetupMatch gets thrown away. I keep the existing instance and create one only when it is null. That also satisfies GetRandomPooledBumperCat, which assumes rnd already exists.

RefreshAllActiveInMatchEnemyTarget calls GetTargetForEnemyBumperCat for each standing enemy and discards the result. Enemies keep stale targets after a knock-out. I assign the returned cat to each enemy's target. Nearby BumperCat code dereferences target without a null check, and FindNewTarget may find no opponent, so those checks on target need null guards. That work belongs in the other file. The test should clear one enemy's target, call the refresh, and expect a target that is not the enemy itself.

Last is the once-a-second win check. It calls EndMatch(true) as soon as GetRemainingInMatchBumperCatCount() is at most 1. If the player falls while one enemy is left, accepts the save, and the check runs before the cat stands again, the win is awarded. I add a condition that mainCharacterBumperCatRef is not eliminated. A test should knock out all enemies but one, then knock out the player and confirm the save, so that a check falls in the window before the cat stands again. It should then assert that there is no result panel and no games won, that the player is standing, and that the match is still running. The kill-credit path in BumperCat, which moves from the hit timer to lastHitByPlayer, changes that test's setup, so the extra frame step in KnockOut can go.